In the 仕入先検索 (supplier search) dialog, the 仕入先 code box in the condition area is far too narrow to type or read a code. The 仕入先名 field should also sit closer to it. Both condition boxes should have usable widths.

addCondition takes a label, field name, x and width. It places the text box at x + 75 but sizes it as width − 75, so the width argument really means label plus box. For 仕入先 at x 5 with width 90, the code box ends up only 15 pixels wide. Passing a larger number would work, but that meaning of the argument is what leads callers astray.

I'll make width mean the text box width itself, so the box is sized to width directly. Then I'll retune the two calls. The code box gets 80, starting at 80 and ending at 160. The name condition moves to x 175, so its box starts at 250 and, at width 250, ends at 500, inside the 600-wide ClientSize. Any other callers of addCondition probably need the same check, since the meaning of width changes. A test could assert that the sir_cd and sir_nm boxes have the intended sizes and that they do not overlap.